The account settings screen has three problems around saving. A fresh open can show the save button left over from earlier unsaved edits. When a username update fails for any reason other than "user already exists", the user gets no feedback and no way to retry. Picking a suggested name from the popup overwrites the live player record before the server accepts it. Each of these should behave correctly.

In OnWillShow, the save header button comes up whenever settingsDirty or settingsUsernameDirty is set. That check runs before the reload, so the button survives a return from the avatar picker, which is the intent. But it also survives every other reopen while those flags are stale. I'll also require comingFromAvatarSelection, so a fresh open always starts with the button hidden. I should confirm that this flag is set and cleared where I expect around the avatar picker.

In CallbackUpdateUsername, only the "user already exists" server error does anything, and that path opens the suggestions popup. Every other error is silently dropped, and by then the dirty flag has probably been cleared for the send. For those errors I'll set settingsUsernameDirty back to true and reactivate the button with CustomActivate, so the user can resend.

SelectUsernameFromPopup writes straight onto UserMethods.Player.username. That mutates the live player record even if the resend fails or clashes again. Sending through editUser keeps the pending edit on the edit copy. The same callback still handles a second clash, which opens a new popup. I still need to check that a successful update copies editUser's name onto the player somewhere.

Tests should cover four things. A fresh open with dirty flags set hides the button. A return from the avatar picker with edits pending shows it. A generic username error restores the dirty flag and the button. A username chosen from the popup leaves Player.username unchanged until the update succeeds.